The button-tracking code in GameboyController checks whether a button is currently pressed with a doubled negation. This reads like a JavaScript truthiness trick, makes readers stop to work out what it means, and hides the intent. The checks should read as plain C#/Unity existence tests. Which button gets raised, when it gets cleared, and when force is applied should all stay exactly as they are.

Every place that asks whether a button is held uses `!!_currentButtonPressed`. That covers the branch that raises the previous button when a different gameboy is pressed, the three slot-advance branches that raise the button before clearing it, and the end of the coroutine that sets `_addForce`. The double negation works only because the field's type probably converts implicitly to bool. That is presumably the UnityEngine.Object conversion, which also treats a destroyed object as false. Negating twice just gets the same bool back, so the `!!` adds nothing and makes the code look as if it does something special.

In the `if` conditions I'll rely on the implicit conversion directly by writing `if(_currentButtonPressed)`, which is the usual Unity way to test for existence. For the `_addForce` assignment I'll write `_currentButtonPressed != null` rather than assigning the object straight to a bool. The explicit comparison states the intent, and Unity's overloaded equality should treat destroyed objects the same way the bool conversion does, so the value shouldn't change. I should confirm the field's type really derives from UnityEngine.Object. If it doesn't, `!= null` and the bool conversion could differ. A test should pin down that `_addForce` ends up true only when a button is still pressed after the coroutine's loop, and that RaiseButton is still called in each slot transition.